When the user query returns no rows, the database connection is left open, because it is only closed after a non-empty read. The connection should be closed in both cases, so that a fresh start with no saved user does not leave a connection hanging.

Right now the loading code reads user rows from dbResult and adds a Usuario to lstUsuario for each one. Inside the non-empty branch it calls db.CloseConnection(). In the else branch, where nothing was returned, it builds a default user from btnLetras1's colors, 18.25f font sizes and a border of 1. That branch never closes the connection, and the existing comment says so outright. Later opens or reads on the same db object could then find the connection already open, and in any case it leaks.

Adding a second CloseConnection in the else branch would work, but it duplicates the call. I'll move the single call to just after the if/else, before usuario = lstUsuario[0]. The else branch probably doesn't touch the database, so closing afterwards is harmless. An exception thrown while parsing rows would still skip the close, and that is beyond this fix. A test should run the load against an empty user table and check that the connection ends up closed. It should also confirm that the populated path still closes once.